When an interstitial or rewarded ad fails to load, the automatic retries can exceed the intended budget. Also, a failed interstitial object is never cleaned up before a new one is requested. Retries should stay strictly within the budget, and failed interstitials should be released just as they are on close.

Today the load-failure handlers check `inst_retry_times > 0` and start `reloadInstAd` or `reloadVideoAd`. The counter is only decremented inside the coroutine, after the 10 s wait. If several failure callbacks arrive during that window, each one still sees the same positive count and schedules its own reload. The budget of 5 then does not cap the number of retries. I will decrement `inst_retry_times` in the handler, just before `StartCoroutine`, so each scheduled retry spends its unit immediately. The coroutines then only wait and reload. Keeping the decrement in the coroutine with a separate "retry pending" flag would also work, but spending the retry when it is scheduled is simpler and matches what the doc comment promises.

In `reloadInstAd` I will also call `interstitialAd.Destroy()` before `RequestInterstitial()`, mirroring the close path. That path probably destroys the old instance; it needs a check. This assumes `interstitialAd` is non-null whenever its load has failed. A test should fire repeated failures within 10 s and assert that no more retries start than the budget allows. It should also assert that `Destroy` runs before each interstitial re-request.